Two broadcast-ephemeris tests fail or become flaky when other tests also load ephemerides into the shared static satellite stores. They assume the stores hold only what the test put in. They should still check that a duplicate insert is ignored and that the expected satellites are flagged, but without depending on what other tests leave behind.

The GPS test inserts the same PRN 30 record twice. It then asserts that exactly one entry in Satellite.broadcastEphemeris has ulPRN 30. The BeiDou test asserts that CmpSatellite.GetFlag() equals exactly {3, 11}. Both stores are static, so ephemerides loaded by other tests in the same run stay in them. That breaks both exact assertions. The PRN-30 count can be off if another test already stored a PRN 30 record for a different epoch, and the flag list can hold extra satellites or come back in a different order. The behaviour worth pinning down is different: a second identical insert adds nothing, and the satellites this test loaded end up flagged.

So I'll record broadcastEphemeris.Count right after the first insert and assert that the count is unchanged after the second. That tests the de-duplication directly, whatever was there before. For the flags I'll assert that {3, 11} is a subset of the set built from GetFlag(), which ignores both order and extra entries. Clearing the static state between tests would also work, but that needs a look at whether a reset exists and would affect other tests, so I'll keep the fix inside these two tests.